In the credit card pay-bill and claim-refund repository methods, the request body built for the API log masks the card number and blanks the OTP using an explicit string cast on null. The cast adds noise and may draw compiler or analyzer warnings. The logged payload should stay exactly the same, with the card number masked and the OTP null, but written cleanly.

Both methods build a copy of the payload with a `with` expression before serializing it for `ThirdParty.SaveLogAsync`. The pay-bill path replaces `card_number` with `ThirdParty.MaskCardNumber(payload.card_number)` and sets `otp` to `(string)null`. The refund path only clears `otp` the same way. In a `with` expression each member assignment already has the property's declared type as its target, so a bare `null` converts to it. The cast does nothing at runtime. It is probably there out of habit, or to quiet a nullable warning, and in a nullable-enabled context it may itself be what produces the warning.

So I drop the cast in both places. I don't need to suppress nullability with `null!`, because the serialized copy is meant to carry a null OTP. What I do need to check is the declared type of `otp` on both payload record types. If it is a non-nullable `string` with nullable annotations on, a bare `null` can still warn. If it is `string?`, this is clean. Either way the bytes written to the log stay the same, and nothing else calls into this. A test should serialize both requests and assert that `otp` comes out null and the card number is masked.